In SpawnCircles, the repositioning code holds the circle's previous position in a variable named `tmp`. The name says nothing about what it holds, so the "keep the new spot at least 150 away" check is hard to read. Give it a descriptive name without changing behaviour.

Right now the method saves the circle's world position into `tmp` and then undoes the stored x/y offset to return the circle to its home spot. It then draws random x and y inside half the width and height of `spawningArea.rect`, and repeats the draw while the distance from `tmp` to the home spot plus the candidate offset is under 150. The logic works, but `tmp` hides the fact that it is the position the circle just left. That is the whole point of the loop, which stops a new circle from appearing too close to the old one.

I'm renaming it to `lastPosition` in both places, the declaration and the while condition. I'm leaving the 150 threshold, the random ranges and the order of operations exactly as they are. A bigger cleanup, such as pulling out a named constant for 150, would be a separate change.

Nothing else reads this local, so there are no other call sites to fix. Behaviour is identical, so a test only needs to confirm that the new position is still at least 150 from the old one.